The fairy's animation steps (the slide-in, the wing flap and the tail swing) drive their loops through the timer's Advance and Progress calls. They should use the timer's clearer query-style names instead, so the loops read plainly. Every animation must look and end exactly as before.

This step runs a 0.3 s Timer. It starts from a random offset, with x between 100 and 200 and y between -100 and -200. Each frame it eases x out and y in toward the origin to bend the path into a curve, and lerps alpha from 0 to 1. After the loop, Finish snaps the step to zero offset and full alpha. The loop condition is timer.Advance(), a name that suggests a side effect, and progress comes from timer.Progress(). I want the condition to read as "while the timer is running" and progress to read as a getter. That is clearer than keeping Advance beside aliases, which would leave two ways to drive every loop.

The risk is in what the new running query does. If it no longer moves time forward on each call, the loop never ends, so I need to check that the timer still advances somewhere each frame. GetProgress is called three times per frame, so it must have no side effects and return the same value each time. Finish still covers any gap on the last frame. The wing and tail steps need the same rename, and I should search for any other Timer callers. A test should pin down that the loop ends after roughly the set duration, that progress climbs from 0 to 1, and that the step rests at zero offset with alpha 1.